When a second output pulse starts before an earlier one has ended, things go wrong. An earlier pulse's end can cancel the newer pulse's timer, so an output can be left high. The process can also crash when a pending native timer calls back into a handler that has already been collected. Overlapping pulses, from one instance or several, must each end on time without disturbing one another. The comments describing the shared output mask should also say how overlapping pulses use it.

Each time a pulse is fired, in both pulse branches, the code builds a new TimerEventHandler, stores it in timerEventHandler and passes it to timeSetEvent with TIME_KILL_SYNCHRONOUS. The handle goes into fastTimer. If a second pulse starts while the first is still pending, both fields are overwritten. The first delegate is then only referenced by native code, so the GC can reclaim it before winmm calls it. When the first timer does fire, TimerCallback calls timeKillEvent(fastTimer), and fastTimer now holds the second pulse's handle. The second timer is killed before it fires, and its outputs are probably never lowered.

I create the delegate once, only when timerEventHandler is null, and reuse it for every pulse. Every pending timer then points at the same delegate, which the field keeps alive for the life of the instance. In TimerCallback I kill the timerId that winmm passes in, not fastTimer. Each callback then cleans up only its own timer, however many are outstanding. I keep fastTimer as it is, since other code may read it, though that still needs a look. Keeping a list of delegates or handles would also work, but one shared delegate is simpler and enough, because TimerCallback does not depend on which delegate called it.

I also rewrite the comments on the delegate field and on the static myData mask. The mask is shared across instances and pulses, and its comment should describe pulses still pending, not just the last one. I still need to check that the code that builds and clears myData really accumulates and releases bits that way. A test should fire two overlapping pulses, including from two instances, and confirm that both end after pulseOutputDuration, all outputs go low, and nothing crashes under forced GC.